Setting `Premium` on a wage premium, or the parent reference on similar child entities, stores only the reference. The parent's child collection and the foreign key id go stale until a save or reload. The in-memory object graph should stay consistent the moment a parent is assigned or cleared.

Today the `Premium` setter just writes `_Premium.Entity`. After `wp.Premium = p`, `p.WagePremiums` does not contain `wp`, any earlier premium still lists it, and `PremiumId` keeps its old value. Code that walks the collections or reads the id before the context syncs gets wrong answers. I'll give the setter the usual LINQ to SQL two-way pattern. It returns early when the value is unchanged and the ref has already been loaded or assigned. Otherwise it clears the ref to null before removing this entity from the old parent's collection, so that removal cannot re-enter the setter and loop. It then assigns the new value, adds to its `WagePremiums`, and syncs `PremiumId`, falling back to `default(int)` when set to null. I'm probably relying on each collection's add/remove handlers setting the child's back reference, which then hits the early return. That needs a look.

The same setter goes onto the other single-parent associations (Stock/Margins, Staff/Infractions, Product/Prices and so on), and Refund gains a new one. Tests should cover assigning a parent, reassigning to a different parent, setting null (id becomes 0 and the entity leaves the old collection), and repeated assignment of the same parent not adding a duplicate.